The player's status-check handlers in FrmPlayer fail to compile. Three menu handlers compare Player.Status against an enum that PlayerControl no longer exposes under the name they use: the aspect-ratio items, the subtitle track menu and the audio language menu. The form should build again. The handlers must keep their current behaviour of ignoring clicks unless the player is playing.

Today ToolStripMenuAspect43_Click, MenuPlayerSubtitle_DropDownItemClicked and MenuPlayerLanguage_DropDownItemClicked each start with a guard. The guard exits unless Player.Status equals the PLAYING member of PlayerControl.PlayerStatus. The status enum on PlayerControl is named PlayStatus, and the speed handler in another partial of FrmPlayer is being moved to PlayerControl.PlayStatus too. So the cause is only the qualified type name. I point the three guards at PlayerControl.PlayStatus.PLAYING. The logic stays the same: not equal to PLAYING means exit before any check or ratio or track changes. The alternative would be to add a PlayerStatus alias on the control. That would keep two names for one concept alive, so I just fix the references.

VB is case-insensitive, so PLAYING here and Playing in the speed handler resolve to the same member. I should still check any other partials of FrmPlayer, or other forms, that use the old enum name. A test should pin down two things: clicking these menus while the player is paused or stopped leaves the checks untouched, and while playing they still apply.